The code that splits the parsed values into columns takes its column count from _maxNumberOfBlinks, a field whose name has nothing to do with columns. If that field is ever changed, values land in the wrong column or overflow the columns array. The split should follow the actual number of columns.

The loop over dimensionfilearray09a deals values out round-robin. Value i goes to column i mod the stride, at row i divided by the stride. The columns array holds fifteen SortedLists, cutarray0 through cutarray14. The stride, though, is _maxNumberOfBlinks. That is probably 15, since the same field also serves as a TabIndex, a control coordinate and a print line height elsewhere, all of which are being pinned to a literal 15. The loop only works because those two numbers happen to match. If they drift apart, columns[(int)remainder] either throws or leaves lists empty. linenumber, computed as arraycount over the same stride plus one, has the same problem.

I prefer columns.Length over a literal 15. It ties the stride to the array it indexes, so adding or removing a column cannot break the split. The remaining references to _maxNumberOfBlinks still need a look, because the field may end up unused. I also want to check how arraycount relates to dimensionfilearray09a.Count.

A test should feed in, say, 31 values. It should check that value i lands in column i mod 15 at row i/15, and that linenumber equals arraycount/15 + 1.